The three-crash sequence ("hit tallWall", "wait 30", three times) is copied by hand into the game-over script and into several ride and score tests. It should be written once and reused, so tests that need a bike on its last life stay in step with the game-over script.

Today `GameOver` in `Game` is built from `Ride` plus four tall-wall hits with a `wait 30` between each. At least three tests spell out the same first three hits and waits by hand and then add their own ending. These are the lava-sink test, the continue-timer test and the music-volume test. Each copy has to match the game's crash-free distance. If the wait ever has to change, every copy must change with it. I will give the first three crashes, each followed by its wait, a public constant of their own. `GameOver` then becomes `Ride`, that constant, and the final `hit tallWall`. A short comment will say why the waits are there: each crash has to clear the previous one's 12.5 crash-free units, and after three crashes lives are at 0.

I am keeping the trailing `wait 30` inside the shared piece and leaving the fourth hit out of it. That way callers can add either a fourth crash or a lava hit. The composed `GameOver` string stays exactly as it is now, so its behaviour does not change. The three tests should switch to the constant, and their assertions stay as they are.